The gacha result slot no longer compiles. Its Gold and Dia cases pick the currency icon through reward-type members that the reward-type enum no longer has, since that enum now uses new member names. The slot should again show the gold and diamond icons for gacha results, so the build passes and players see the right currency.

In UIComponent_PopUp_Gacha_ResultSlot the switch on Client_GachaData.GachaType calls SetCurrency(UIUtility.LoadSprite_RewardType(...)) with GDE_RewardType.Gold for the Gold case and GDE_RewardType.Dia for the Dia case. The enum now uses GDE_RT_-prefixed members, so those references fail to compile. Other callers are moving to GDE_RT_Gold for gold and GDE_RT_Dia for diamonds, so I use the same names here rather than a cast to an int or some local mapping. That keeps this slot pointing at the same sprites the other screens use.

The value logic stays as it is. It shows the gain, or 0 when the balance did not rise, and formats it with commas. Only the icon lookup changes. Whether LoadSprite_RewardType has sprites for GDE_RT_Gold and GDE_RT_Dia still needs a look. A simple check is that a Gold result and a Dia result each show the matching icon next to the gain.